In the achievements view of the stats menu, the loop that builds one entry per achievement keeps the spawned icon component in a local called `ucui`. The name is cryptic and reads like a leftover from some other "UI" class. The goal is to give it a name that says plainly that it holds the achievement icon. Layout, anchoring and click behaviour must stay exactly as they are. This is part of a wider readability cleanup of the menu UI code.

Right now the loop instantiates `AchievementPrefab` and parents the new object under `achievementsGrid`. It then fetches its `MenuUI_AchievementIcon` into `ucui` and sets `AchievementReferenced` and `Popup`. After that it anchors both the icon's `UIWidget` and its `background` to the scroll view with offsets 0, -120, -32, 0. It clears the top and bottom anchor targets and fixes the height at 120. Finally it wires the `UIDragScrollView` to `scrollView`. Nothing is broken. The only problem is the unclear identifier, repeated on every line of that block. I'm renaming it to `icon`, which matches the component type and what it stands for. Other menu scripts are getting similar treatment: clearer locals, and named enum indices in place of bare array slots.

This is a pure rename of a method-local variable, so no other file depends on it. The order of calls stays the same, including `UpdateAnchors` before setting the widget height but after setting the background height. I won't fold the repeated `GetComponent<UIWidget>()` calls into a cached local here. That is tempting, but it would widen the change beyond a rename. I need to check that `icon` doesn't shadow a field or another local in the enclosing method; probably nothing clashes. For testing, it's enough to confirm the script compiles and that the achievements grid still shows full-width, 120-high, draggable entries that open the popup on click.